When the viewer opens a group of attachments and the first file cannot be displayed, it is still recorded as viewed. This happens because the counter text is set before the display attempt. Only files that actually display should be marked as viewed.

Right now, when DOCUMENTOS_POR_GRUPO has rows, the code writes "n de m" into textBoxDocNdeM before it calls mostrarDocumento. As the existing comment says, setting that text fires the change handler, and the handler records the file as viewed. So a file that then fails to show is already logged as seen. The code afterwards resets the counter to "0 de 0", but that does not undo the record. That reset probably fires the handler a second time, and what the handler does with "0 de 0" still needs a look.

The fix is to reorder the calls. I call mostrarDocumento first and write the "n de m" counter only in the success branch, with an else on the existing if. The failure branch keeps setting "0 de 0", which still stops navigation and the save button. I'll rewrite the comment to explain that the counter is written only after the document is shown. A test should open a group whose first file fails to display and check that no view is recorded. It should also check that a file that displays is still recorded once.